Each destination-type branch that fills in port, username and password sets a local string from the SavePassword setting, and nothing ever uses it. These dead locals add noise and draw unused-variable warnings. The branches should keep doing exactly what they do, minus the unused value.

The method checks each destination type in turn: pushDestination, advancedPushDestination, multicastDestination, pullDestination and probably rtpPushDestination. Each block assigns port, username or password, and sometimes address, from that object. Every block also declares a local bf set to SavePassword.ToString(). Its scope ends at the closing brace, and no other statement in the block touches it. So it has no effect except a property read and a string conversion. Deleting those declarations leaves the shared port, username, password and address assignments exactly as they are.

I also need to check the rtpPushDestination branch and any later branches for the same pattern. If SavePassword really matters here, it should be wired in properly rather than kept as a dead local. That is out of scope. This fits the other small inline cleanups made at the same time. A test should confirm that every destination type still yields the same port, username, password and address.